When the batch run reads a Ross administration that was saved earlier, nobody opens the screen in that session to confirm it, so the list of administrations is never refreshed first. Reading such a stored administration must still work on its own and return the right balances for the chosen company. This needs a regression test, because unattended batch runs depend on it.

The existing Ross tests probably follow the screen path, where the administration list is refreshed before anything is read. The batch does it differently: it passes a stored name such as "Bakker (Ross proef/01)" straight to reading, with no refresh in that session. I want to pin down that `Inlezen` on a fresh `new Ross()` resolves that name by filling its own list. I still need to check that the Ross reading code really does this, not just assume it. Since only this test is planned, any gap it exposes would be fixed separately.

The test reuses the `Dsn` helper to set up a small ODBC source. It has `COMPANY_CONTROLS` with company '01' named Bakker, `GL_ACCOUNTS` with A1000 "Kas", and `GL_ACCOUNT_BALANCES` rows for elements '01' and '02', both on element-04 code '1000', year 2024, ident 'BASE'. The second company's 99 is there on purpose: the row for "1000" must show 250.5 only, which proves company filtering works after the name is resolved. I expect "Kas;250.5;0" for period 2 of 2024. I normalise the decimal comma so the check does not depend on the culture. As in the neighbouring tests, `ODBCINI` is restored in a finally block so other tests are not affected.